Bare references to `AndroidPlatform`, `Service` and `Prilafen.*` in several Android files can be ambiguous or resolve to the wrong thing, so the Android app may not compile cleanly. The build should work again with no change in behaviour. `RemovePreviewAttach` should also be callable without the purge flag.

In this file, the downloads path for a saved attachment comes from `AndroidPlatform.GetDownloadsPath`, written unqualified. The file imports both `Android.*` and `Prilafen.Framework` namespaces. Something else in scope now probably also answers to `AndroidPlatform` or `Service`, so the compiler either flags an ambiguity or picks the wrong type. The fix is to qualify the call as `Common.AndroidPlatform` and pin `Service` to `Prilafen.Framework.Service` with a using alias. I prefer this to renaming the clashing types, because it keeps the edit local and leaves the call targets exactly as before.

The sibling files use the same unqualified references. There, a relative `Prilafen.X` apparently binds inside `Prilafen.Android`, so those references need the `global::` prefix, and one file also needs an `Analytics` alias. `RemovePreviewAttach` gets `purgeMediaFiles = false`, which likely suits a caller that passes only the group. Existing callers that pass the flag explicitly are unaffected. Callers that omit it get no purge, which is worth checking. A build of the Android project is the main test. A check that attachments still save to the downloads folder would also help.